The settings selection lists build their items with integer identifiers that carry redundant `(int)` casts on plain integer literals. This adds noise and makes readers wonder whether the cast matters. The literals should be passed directly, and behaviour must stay the same.

In this settings page, `Prepare` builds two `CASelectionItem` entries, "New Library…" and "Open Library…", passing `(int)0` and `(int)1` to the constructor. Those literals are already `int`, so the casts do nothing. Overload resolution should pick the same constructor either way, but I still need to check that `CASelectionItem` has no overload where dropping the cast could change which one is chosen. The comment explaining that identifier 0 creates a new library and 1 opens an existing one stays correct.

The same pattern appears in the sibling settings pages: the help page's manual, knowledge base and feedback items, the image format list from JPEG to RAW, and the `CADataManager.IntValueForKey` default. I'll clean them all in one sweep so the style stays consistent, and search the rest of the project for leftover `(int)` casts on literals. No new test is needed beyond confirming that selected identifiers and the stored defaults behave the same as before.